The glossary flusher's background loop dies for good the first time a send fails with anything other than cancellation, and the rows it took for that batch are lost instead of being put back. A failed send should put its rows back and let the loop retry on a later pulse.

Right now the loop in GlossaryFlusher awaits the timer tick and calls FlushAsync. The only thing caught around the loop is OperationCanceledException, which is treated as stopping. Inside FlushAsync, the catch around _send requeues the taken rows only when cancellation is thrown. So if _send throws anything else, such as a network or serialization error, two things go wrong. The taken rows never return to _store, and the exception leaves the while loop, which ends the periodic flushing for the rest of the process.

I'll widen the catch around _send to requeue on any exception and rethrow, so callers still see the failure. In the timer loop, I'll wrap each FlushAsync in a catch that skips OperationCanceledException, so shutdown still ends the loop and other errors wait for the next tick. I'm not returning false from FlushAsync instead, because a caller that flushes directly, probably on dispose, should still see the error. Tests should check three things: a throwing _send leaves its rows requeued, the loop flushes again on the following tick, and cancellation still stops it.